Several UIManager methods use throwaway local names like dmg1/dmg2, temp1/temp2 and yoo, plus redundant casts and single-use temporaries. This makes the bow store, new-weapon and boss screens harder to read and review. In the bow damage display it is especially easy to mix up the upgraded value and the base value. Rename these locals so each one says what it holds, and drop the noise that adds nothing. Keep the visible behaviour exactly the same: damage numbers, size animations, boss names and bow previews must not change.

SetValueInfoBowSelecetedBowStorePanel reads the bow's base damage into dmg1 and copies it into dmg2. If the bow has upgrade levels, it adds 0.3 × level × dmg1 to dmg1. It then starts the damage animation with dmg1/50 as the target and, when isUpgrade is set, dmg2/50 as the starting point. Nothing in the names says that dmg1 ends up as the upgraded damage or that dmg2 is the untouched base, and that distinction is exactly what the upgrade animation depends on. I'll call them damage and baseDamage. The arithmetic stays as it is: the increment reads damage before it is modified, so it is still computed from the base value. For base 50 at level 2 that still gives 80.

The other spots have the same problem in smaller form. The bow preview instantiated into newBowGetNewWeaponPanel is held in a local named yoo, so I'll name it bowPreview. OnBossStartAppear also uses yoo, typed as Behaviour, only to enable the Animator. That reads better as a single chained call on GetComponent<Animator>(). The boss-name code in OnBossStartAppear and the next-boss code on the campaign win panel both go through temp1 and temp2. I'll name the raw outfit name bossName or nextBossName and pass geten2ch's result straight into the Text field. The index expression and the geten2ch arguments stay exactly as they are. I'm keeping this to names and not pulling the duplicated cyclic index into a helper. A helper would change structure beyond a readability pass, and the comments around it already explain how the index works.

The two size animations end by setting sizeDelta to 25 + (float)(progress * 30) and 25 + (float)(progress * 10). The casts only add noise if progress is already a float, so I need to check how progress is declared in those coroutines before dropping them. If it were a double, removing the cast would leave Vector2 with doubles and it would not compile. If it were an int, the result would be numerically the same.

The same kind of cleanup is worth doing across the other UIManager partials so the class reads consistently. That covers value becoming slotIndex in the outfit panel loops, inlining the isVip and isNoel checks, name/vnName in the blacklist rows, adsTMP, OTTUClass, the bowBlackListsPLayerPrefs typo, and bowRandom/outfitRandom, which are deterministic indices rather than random values. Comments that mention old names, such as the one explaining the 1-based outfit IDs against the running slot counter, need updating to match.

Edge cases are mainly about not changing meaning while renaming. When isUpgrade is false the animation must still start from zero. The label text must still be built from the upgraded damage. In OnBossStartAppear the outfit name set on nameBoss is later overwritten by the "BOSS" variant, and that order has to stay as it is. I'm not touching the existing cyclic-index expressions, so their current behaviour is unchanged.

Since nothing is meant to change at runtime, the checks should pin down outputs. For base damage 50 at level 2, the label should read 80 and the animation should get 80/50 as the target. With isUpgrade set it should start from 50/50, and without it from 0. The final sizeDelta for a given progress should match the old values. nameBoss and nameNextBossEndWinGameModeCampain should show the same localized names for a few levels between startLv and endLv. The instantiated preview should still sit at unit scale and zero local position.